The click handler for the settings picture box is still called pictureBox1_Click, a leftover default name that no longer matches the control, which is now named pictureBoxSettings. The handler should be named after the control it serves, so readers can find and follow the event wiring easily.

The control is already named pictureBoxSettings. Its Click event is hooked in the designer code and unhooked in the teardown code alongside cboCodec, cboQuality and the group box Paint handlers. But the method it points to is still pictureBox1_Click. That method first calls cboCodec_SelectedIndexChanged when _codec differs from cboCodecText, so the preset matches the encoder shown. I want to rename it to pictureBoxSettings_Click so it follows the control_Event convention most of the other handlers use.

A rename only works if every reference moves together. That means the declaration, the += in the designer file and the -= in the teardown. If one is missed, the build breaks, or an unsubscribe targets a different delegate and quietly leaves the handler attached. The handler body stays exactly as it is. Nothing new needs a test. A build, plus a click on the settings icon to confirm the handler still fires, should be enough. I should still search the project for any other pictureBox1_Click references.